Two problems. Rendering a Sonique visual plugin can crash the program under Mono, because the Graphics used for rendering is never given back its device context. The window also ignores its saved position at startup and opens centred. Rendering should be stable, and the saved window position should be restored.

In both branches of the visual render routine, the code calls g.GetHdc and passes the hdc to BassVis.BASS_SONIQUEVIS_Render. It never releases the hdc. A Graphics that still holds its DC can't be freed, and under Mono the finalizer that hits this ends the program. The fix is to call g.ReleaseHdc(hdc) as soon as the render call returns, before the error check, in both branches. Wrapping the Graphics in a Using block is another option, but disposing it without first releasing the DC would hit the same problem, so the release has to be explicit. A full try/finally is probably more than this needs.

For the layout, when My.Settings.Hight > 0 the code sets Top and Left. The form's start position still wins, though, because it isn't Manual, so the window opens centred. Setting StartPosition to FormStartPosition.Manual before Top and Left makes the saved values stick. When no layout has been saved, the designer start position stays as it is. A test should check that a saved Top and Left are applied on load.